When a drawing is a single point, such as one tap with the line tool, a double tap on the paper to fit the drawing to the view moves the point away or breaks it, because a single point has no size to fit. A single-point drawing should stay exactly where it is.

The fit-to-view code takes the drawing area from GetDrawingArea() and divides Width() by Height() to get the area's aspect ratio. Both are floats, so the division does not throw. A zero height gives infinity, though, and when width and height are both zero it gives NaN. A single-point drawing has exactly that zero-by-zero area, and the NaN then spreads into the scale factor. I'll return early when both dimensions are zero, since there is nothing to fit. I won't special-case only a zero height. A flat horizontal line gives infinity, which still fits by width, and I'll reword the comment to say so.

To test it I need a double tap, but the host's Tap always advances the clock by 1000, too far apart to count as a double tap. I'll add an optional gap with a default of 1000, so existing callers keep their timing. The test draws a Linie point at (300, 200), switches the tool to None and double-taps elsewhere. It then asserts that the first child's first point is still (300, 200).